The pile perimeter functions in PileAnalysisModule4 use the shared non-helical section table by its bare name. They rely on it being found implicitly. Across the project, shared state such as the section tables, Project3D and GeneralInfo is being reached through the module that owns it, so references are unambiguous and the code still builds once implicit access goes away. These functions need the same treatment, with no change to the perimeter values they return.

In PileAnalysisModule4, the two perimeter functions near the tampered-section handling both look up a section with NonHelicalSections(ThisPile.Sections(sectionID).NonHelicalIndex). In the tampered case they call PerimeterAt with a ratio or the previous section; otherwise they call the plain PerimeterAt(). The first function scales the result by nhSectionIDS.Span. The bare name resolves only because the owning module's members are visible without a prefix. Other parts of this module, and of SummaryTableBuilder and CodeTables, are being moved to CountryLookup.NonHelicalSections, CountryLookup.Project3D and CountryLookup.GeneralInfo. So these leftover bare uses are the gap. If implicit resolution is removed, or another NonHelicalSections comes into scope, these lines break or quietly bind to the wrong table.

I'll fully qualify each lookup with CountryLookup and keep the arguments and branches exactly as they are. That includes the odd first-call argument order, PerimeterAt(ratio, PreviousSection, True) versus PerimeterAt(True, PreviousSection, dL), which I won't touch here. I'm not adding a local alias or import, because that would reintroduce the implicit lookup this work removes. I still need to search the rest of the module for bare NonHelicalSections uses. A test should check that both functions return the same perimeter for tampered and untampered sections as before, with the Span scaling applied in the first.